The form crashes in a couple of everyday situations. Clicking the header cell of the delete column in the purchase grid (dgvShiire), or clicking it when no row is selected, throws instead of doing nothing. The info grid's selection-changed handler also throws whenever the selection becomes empty, for example while the grid is cleared or rebound. The load routine's filtered and grouped queries over the detail table are deferred, so later reads re-run them. Clicks and selection changes should simply be ignored when there is no row to act on.

In dgvShiire_CellClick the only guard is e.ColumnIndex != 5. A header click gives a negative RowIndex but still passes that check, and the handler then goes on to delete the selected row. If the grid IbjOMJhDCHj has no selected row, that access fails. I'll widen the early return to also cover e.RowIndex < 0 and IbjOMJhDCHj.SelectedRows.Count == 0. That keeps "only column 5 deletes" and adds "only with a real, selected row."

dgvInfo_SelectionChanged reads si1O2zFX2TJ.SelectedRows[0] with no check. SelectionChanged also fires when the selection goes empty, such as during a clear or a DataSource swap, so index 0 is out of range. I'll keep the reset of eDNOMQSTndy.Text to empty and fill it only when SelectedRows.Count > 0. The Focus call still runs in both cases. I'm leaving the DateTime cast alone. A null terms_dt would still throw, and that probably needs a separate look at the data.

In the load method, query4 and query5 are LINQ expressions over FcPOMAuvZS7 with deferred execution. Each later enumeration or Count re-scans the table and re-evaluates the grouping. If the table changes between the query and its use, the results could also shift. Wrapping both in ToList fixes their contents at that point. The early return on query3.Count() now comes after query4 is materialized but still before query5 is. Tests should check three things: a header click on column 5 deletes nothing, an empty selection leaves the date text blank without an exception, and the loaded totals are unchanged.